The Options block built for the Form 16 generation step writes the unsigned and signed PDF folder paths wrapped in literal double quotes and with backslashes. The tool that reads these options probably cannot use such values. The PDFs should land in the intended per-year, per-deductor Unsigned and Signed folders.

Right now the code concatenates the UnsignedPDFPath and SignedPDFPath elements into an XML string. The doubled quotes inside the VB literal put real quote characters inside the element text, so the value reads "C:\Dallalin\Form16\<year>\<deductor>\Unsigned" with the quotes kept. Quoting makes sense on a command line. Inside an XML element the quotes are probably taken as part of the folder name, which gives an invalid path. The year part comes from Left(AYear, 4), and DeductorName is inserted as it stands.

I'll drop the embedded quotes and switch to forward slashes. Windows path APIs accept forward slashes, and this keeps the string clear of escaping questions in whatever parses it. Stripping only the quotes would also work, but forward slashes are the safer form. One edge case remains open: DeductorName may contain characters such as & or < that break the XML or the path. I still need to check how the consumer reacts to that. A test should build the Options XML and assert that both path elements hold unquoted, slash-separated paths ending in /Unsigned and /Signed.